Starting a test peer with prefs plus extra string arguments can be confused with starting it inside a network namespace, because both constructor forms take only strings. The first argument can then be read as a namespace. Choosing the namespace start should be explicit and impossible to select by accident.

Peer has two public constructors: Peer(string prefs = null, params string[] args) and Peer(string netns, string prefs, params string[] args). A call such as new Peer(prefs, "--master", addr) fits both in expanded form. The compiler breaks the tie by picking the netns overload, which has more declared parameters. In the second case prefs becomes a namespace name, the start goes through "ip" instead of "dotnet", and the first option is taken as prefs. That makes an ordinary call fragile.

I want the namespace start to have its own name: a static factory, Inside(netns, prefs, args). Both public entry points will forward to one private constructor whose array comes first, Peer(string[] args, string prefs, string netns). That order cannot be matched by a string-only call. Renaming a parameter would not help, because positional calls would still collide. Every caller that passes a namespace has to switch to the factory, for example the LAN test with its TwoHosts, and other callers probably need checking too. A test should pin down two things. A plain call with several string arguments starts dotnet with prefs set as given. A call through the factory runs inside the namespace.